The check that reports whether a named object is on screen tests for a missing camera twice: once to choose a fallback point and again inside the bounds test. It should be simplified to one bounds test. The printed messages must stay the same, and a missing camera must not cause an error.

Right now, when `cam` is null, `p` falls back to (-1, -1). The if-condition then starts with an explicit `cam == null ||` before comparing the rounded coordinates against zero and against `cam.pixelWidth` and `cam.pixelHeight`. The fallback and the null test do the same job. Once `p.x` is -1, `Math.Round(p.x) < 0` is already true, and `||` stops there before `cam.pixelWidth` is read. So I can drop the null term and let the sentinel carry the case. I'll also change the fallback to (-1, 0). Only the x component matters, and a negative x alone makes the point's role clear.

The one edge case is the null camera. It only works while the x comparison stays first and the sentinel's x stays negative. If someone reorders the terms, `cam.pixelWidth` is read on null. I'll keep that ordering as it is. A test should load a scene with no camera and check that the method prints "is not on the screen" without throwing. It should also check that an object inside the camera's pixel bounds passes and one outside is rejected.